The element classes in the drawingml parser use a hook and writer vocabulary that no longer fits the shared element base and writer interface. The opening-tag writers in particular split into WriteStartElement and WriteStartElementNoFlag, where the two differ only in an optional flag. Callers should be able to write an element's opening tag through one `WriteElement` name, with or without the local-definition flag. This element should keep exactly the same output and reset behaviour as before.

Today this class overrides ClearAttributes, ClearChildren and ClearText, and it hands inner elements to TryHandleElement while reading. It writes its opening tag through WriteStartElement, which takes the localElementDef flag, and through WriteStartElementNoFlag, which does not. Both call WriteStartTag with the drawingml 2006 main namespace. The need comes from the rename of the shared hooks and writers. ElementBase and IElementWriter probably get renamed with it, and that needs a look. Once they do, these overrides no longer match anything and the class fails to build.

I am renaming the overrides to match: ResetState, InitializeState and ClearState, ProcessElement in the read loop, and WriteElementCore as the helper. I am folding the two writers into a pair of WriteElement overloads. A separate "NoFlag" name is not needed, because the extra bool parameter is enough for overload resolution to tell them apart. The one hook with a body moves intact. It assigns a new Point to Position, so WritePosition still emits a pos element after a reset. Only the name of the hook that runs this changes, so its existing comment still holds.

Every sibling element class needs the same treatment. So does any class that implements IElementWriter explicitly. Some comments in those classes still mention TryHandleElement, and they are worth updating. A test should check three things. The tag written with and without the flag is unchanged. A reset still leaves a default Position, so pos is still written. Calls through IElementWriter and through the base type give identical output.